The hero roster and recruitment screens hard-code 6 as the top age in several places. These are the land name shown for a hero's gear, the check for whether a "Gear" upgrade is offered, and the set named in that button's tooltip. The same literal is scattered through blueprint age selection, village level-to-age mapping and crafting-station due checks. If the number of ages ever changes, these spots go out of step: labels break or clamp wrongly, and upgrades stop being offered. Every place that caps an age should follow the game's single definition of the highest age instead of a bare number.

Right now the hero panel clamps ages with Mathf.Clamp(x, 1, 6) in four places. The hover tooltip on a hired hero's row uses it to pick the land name from Ages.Lands for hd.GearAge. The new-gear block uses it twice: once to decide whether hd.GearAge is below the current age, so the "Gear" button appears, and once to name the land in that button's tooltip. The recruit list does the same when it prints "… gear" under each candidate. The 6 is meant to be "the last age", but nothing ties it to the table of ages.

The problem is duplication. The same literal shows up elsewhere with the same intent. The design lookup caps the search start at 6. The village plan mapping turns level into age with Clamp(lv - 1, 0, 6). The crafting station code forces age 6 under DevTools.AllTiers and uses Min(Age + 1, 6) for NextAge. If an age is added, Ages.Lands grows, but these clamps keep hiding it. Heroes would never be offered gear past age 6, the label would show the wrong land, and crafting stations of the new age would never count as due. If ages were removed, indexing Ages.Lands with 6 could go out of range.

I want one named bound, Ages.Max, and every clamp should read it. I could keep the literal and add a comment, or derive the bound inline from Ages.Lands.Length - 1 at each call site. The comment fixes nothing. Deriving it from the array length at each site repeats an assumption about how Lands is indexed, and the code doesn't show that layout. A single property on Ages keeps the meaning in one place. It probably has to equal the highest valid index into Ages.Lands, and I need to confirm that when I define it. The lower bounds stay as they are. Gear labels clamp from 1. Design and village ages clamp from 0. The class index clamp to 0..3 is a separate table and I leave it alone.

Other files change alongside: the design-age search, the village free-plan age, and CraftStation's Age and NextAge properties. Their comments still say "capped at 6", "up to 6" and "the top age, 6". I should reword those or they will mislead the next reader. I should also grep for any other literal 6 used as an age bound in other modules and in Heroes itself (GearCost, NewGear, GearOf) and check that they read the same bound.

Edge cases. With Ages.Current at the top age, the hero gear check compares against Ages.Max, so a hero already at that age gets no button, which is the current behaviour with 6. NextAge has to stay empty at the top: Min(Age + 1, Max) equals Age there, and s.Age > Age fails. A saved hero whose GearAge is above a smaller Max still clamps safely into range for the label. Behaviour only stays identical if Ages.Max evaluates to 6 for the current set of ages.

For tests, I'd first pin that Ages.Max matches the top index of Ages.Lands. With a hero at GearAge equal to Ages.Current, the gear button should not appear; one age lower, it should appear, and the tooltip should name Ages.Lands at the current age. With AllTiers on, CraftStation Age should equal Ages.Max and NextAge should yield nothing. And the village level mapping should reach Ages.Max at level Ages.Max + 1 and not go past it.